Many test summaries in the test suite end with references to tracker entries, such as "(issue 54, items 5-10)" or "(issue 100, item 4)". These numbers mean nothing to someone reading the tests without that tracker, and they will go stale. The test descriptions should stand on their own. Each one should say what the test checks and drop the issue and item references.

In this file the class summary of SceneCommandFaultTests ends with "(issue 54, items 5-10)". Two test summaries end with issue and item references: InstanceFollowsItsSourceAfterAnUndoneMove ("issue 79, item 1") and AMatCapThatAnUndoBringsBackKeepsItsTextures ("issue 100, item 4"). The prose before each reference already says what is checked, so the reference adds nothing a reader can act on. I drop the parenthetical and keep the sentence's closing period. The rest of each summary and the test bodies stay as they are.

I remove the references rather than replace them with something like a link or a category tag. Any replacement would have the same problem: it points to something outside the code. The same cleanup is needed across the other test files. That covers the material panel tests, the Scene Info and save-change tests, and the terrain and Instance Opt tests. It also covers odd forms such as "issue 94, item 4's neighbour", which I remove whole. Multi-line summaries need care so that the last line still ends with a proper sentence. Nothing here changes behaviour, so no new test is needed. The suite only has to build and run as before, and a search for "(issue" in the test files should come back empty.